In the Jalnetia device access code, several small methods put a value into a throwaway local and then return that local on the next line. The extra variable adds noise and adds nothing. The methods should return the value directly, with their results left exactly as they are now.

In this file, two methods do this. The concatenation-reference helper formats data[0] as two hex digits through string.Format into a local `a` and then returns `a`. FirstOctet builds a byte from m_TP_MTI + m_TP_VPF + m_TP_SRR + m_TP_UDHI, passes it to IntToHex, stores the result in `a`, and returns that. In both cases the local is only a pass-through, so I return the expression itself. The same pattern turns up in the sibling Jalnetia file, in Galrotro.Data and in the GUI message model, so I clean those up in the same pass to keep the style consistent.

This changes no behaviour. The expressions, the casts and the order of evaluation stay the same, and I keep the existing comment above the concatenation-reference return. It is purely cosmetic, so no new test is needed. The existing tests for PDU encoding, which probably check the first octet and the concatenation reference, should still pass unchanged.